The wall modifier style's component-modifier definition setter passes the native polyline pointer through a local named `value2`. That name says nothing about what the variable holds, which makes the interop code harder to read and review. The local should be renamed to something descriptive, with no change in behaviour.

In the setter on the wall modifier style, I get the native `AecDbWallModStyle` pointer. I turn the incoming managed polyline into an `AecGePolyline2d*`, or null when the value is null, and pass it to `AecDbWallModStyle_putCompModDef`, wrapped in `Interop.Check`. Then I turn off auto-delete on the value, since the native side now holds it, and keep `this` alive. The only problem is that the intermediate is called `value2`, which hides that it is the native polyline. The sibling wall wrappers are getting the same kind of cleanup: `nint`/`pv`/`obj` become names like `unmanagedObject`, `ptr`, `impObj`, and a pointer in the component override's SetPolyline becomes `polyline`.

I'll rename the local to `polyline` to match. I'm only renaming. I keep the null-to-null-pointer branch, the order of `Interop.Check`, `SetAutoDelete` and `KeepAlive`, and the exact call. No test should see any difference. Compiling cleanly and keeping existing behaviour for both null and non-null values is enough to check.